The main window's load routine and its resize routine never run. Startup initialisation such as applying the saved language is skipped, and resizing the window does not re-lay out its contents. Both routines should run on the form's own load and resize events.

FrmMain_Load and FrmMain_SizeChanged have the right event-handler signatures but no Handles clause. In VB a method with only the right signature is never wired to anything. So unless something elsewhere calls AddHandler for them, which I still need to check, the Try block in the load routine never executes. That block includes the step where the saved language overwrites the thread culture. PortSize is also never called when the window is resized.

The smallest fix that matches the rest of the project is the declarative form. New forms such as FrmSave and FrmBurnAudioCD already use Handles MyBase.Load, so I use Handles MyBase.Load for the load routine and Handles Me.SizeChanged for the resize routine. I need to search the designer partial and the rest of the project for any explicit AddHandler on these two methods. If one exists, each event would fire twice and I would have to remove it. A test should confirm that the saved language is in effect after startup and that PortSize runs once per resize.